The reader checks for an attribute under the namespace and, failing that, under its plain name. This matters because unprefixed attributes in the PFC replies carry no namespace. The same fallback is written out by hand in three places: the VLAN external-id lookup, the "no VLAN" check, and the general attribute getter. Each copy is worded a bit differently, so a future fix could reach one and miss the others. I want the rule defined once and used the same way everywhere, with parsing results unchanged.

Today GetAttribute does `element.Attribute(name) ?? element.Attribute(name.LocalName)`. The ExternalId mapping and the NO_VLAN check repeat the same pattern, but they pair `nspace + CONST` with the bare constant instead of using `LocalName`. Since `(nspace + X).LocalName` is X, all three copies mean the same thing. The only cause here is duplication. There is no behaviour bug to chase, and I want to keep it that way.

I'll add one small static helper that takes the qualified XName and the element, and returns the namespaced attribute or else the unqualified one. GetAttribute keeps its own null guard and its empty-string fallback around it. I'm not routing the other two sites through GetAttribute. It turns a missing attribute into an empty string, and both callers need the null. ExternalId chains SUBDOMAIN into ID into a default XAttribute. The NO_VLAN check relies on a missing attribute throwing when `.Value` is read, so the catch sees it and the check fails. Returning XAttribute keeps both intact.

The order has to stay exactly as it is. For ExternalId that means qualified subdomain, then unqualified subdomain, then qualified id, then unqualified id, then empty. Two helper calls chained with `??` keep that order. Tests should cover a few cases: ExternalId taken from a prefixed subdomain, from an unprefixed one, and falling back to id when subdomain is absent. The NO_VLAN check should still report true for one child carrying the attribute, prefixed or not, and whatever its value. A child without the attribute still ends in the catch.